The level loader in LevelData has local variable names that mislead anyone reading it. GetLayerData calls the layer's width and height "senseWidth" and "senseHeight". The loop that reads custom properties and the loop that builds tutorial steps both use an index called "planardata", and that name says nothing about what is being counted. Anyone debugging level or tutorial loading has to decode these names before they can follow the code. Please give them plain, descriptive names. Loading behaviour must not change at all: parsing, bounds, and how each tutorial step is filled in stay exactly as they are.

GetLayerData reads the layer node's "width" and "height" attributes into senseWidth and senseHeight. It allocates an int array of [height, width] and splits the data node's inner text on '\n'. It walks rows 0 through height-1, reading allRows[row + 1] because the text begins with a line break. Within each row it parses the first width comma-separated cells. Further down, one loop steps over allProps with an index called planardata. Another loop fills tutorialSteps: for each index it finds the layer named "Tutorial" plus that index, reads its layer data and text, sets the presence flags, and maps the TutorialMask string to an integer.

The code works. The problem is only the names. The "sense" prefix on the dimensions makes a reader think they differ from the plain layer width and height, and they don't. planardata is used for two unrelated indices, a property index and a tutorial step number, and it describes neither. I want to rename senseWidth and senseHeight to width and height, the property loop index to propIndex, and the tutorial loop index to step. Each name then says what it holds where it is used.

I'm renaming in place and not restructuring anything. The tutorial loop could be tidied, for example with a local reference to tutorialSteps[step] or a switch on tutMask. That would turn a pure rename into a behaviour review, and the point here is clarity with zero risk. The same goes for the int.Parse calls that throw on blank cells: the comments already document that behaviour, and changing it is a separate decision.

The one edge I have to watch is the name "Tutorial" + index. It builds a layer name by concatenating an int, so the new step variable has to produce the same string, "Tutorial0", "Tutorial1", and so on. It does, because only the identifier changes and the value stays the same. I also need to check that the new names don't shadow or collide with anything in scope. In GetLayerData, width and height become locals. I should confirm the method doesn't refer to a field with those names that would now be hidden. Within the lines I'm touching, every use moves to the local, so nothing is left pointing at a field, but a quick look at the class fields is still worth it. propIndex and step only live inside their loops.

Nothing outside these methods refers to the locals, so no other code should need to change. The property loop body beyond the first two lines should be checked for any leftover use of planardata. Any missed occurrence would fail to compile, so the compiler will catch it.

For tests, the behaviour to pin down is that loading is identical. GetLayerData should still return an array sized [height, width], read from the rows after the leading blank line, with extra columns ignored. Each tutorial step should still be read from the layer named "Tutorial" plus its index. Its mask should come out as -1 for a missing or unknown TutorialMask, and 0 through 4 for Moves, Objectives, PowerUp1, PowerUp2 and PowerUp3. Loading a representative level file before and after the rename and comparing the resulting data would confirm this.